Default values for the Kubernetes metrics data-flow plugin are literals scattered across the code. These include the API port, the batch size, the scrape timeout, the metrics path and scheme, the kubelet port and the label names. They should be defined once and shared, so the defaults cannot drift apart. Behaviour should stay the same.

In Config, the defaults are written as literals: ApiPort is 443, MaxSamplesPerSend is 2000 and Timeout is 10. The same 10 appears again in K8sHttpService, where a null scrape timeout falls back to it. ScrapeConfig hardcodes "metrics" and "http". PluginTaskStrategy passes 10250 twice for the kubelet port, and MetricProcessor spells out the label names "instance", "meta_endpoint" and so on. If one copy of the timeout changes and the other does not, the config default and the HTTP fallback will silently disagree. So I am pointing all of these at a Constants class in the Configuration namespace. I am not adding more per-file private constants, because those would still leave the duplicates in place.

In Config, only the initializers change, apart from the added using directive. The [Range(1, int.MaxValue)] attribute on Timeout stays, and so do the doc comments. The same pass also swaps new Version(2, 0) for HttpVersion.Version20, which is the same value. A test should check that a fresh Config still reports 443, 2000 and 10. It should also check that ScrapeConfig defaults to "metrics" and "http", and that the emitted label names are unchanged.